Clicking a row in the CAN filter grid under Mono loads the wrong entry into the filter edit fields. CellClick fires before the selected row changes, so it reads whatever row was selected before. A click should always load the row the user clicked, and the tests should catch it when it doesn't.

Right now dgv_can_filters_CellClick iterates dgv_can_filters.SelectedRows and reads each row's cells into the edit fields. On Mono the grid raises CellClick before it updates the selection, so the handler sees the previous row. The handler should make the clicked row the selection first, by clearing the selection and selecting Rows[e.RowIndex], and only then run its existing loop. The other way would be to read e.RowIndex directly and stop using SelectedRows. Selecting the row instead leaves the grid's visible selection matching what the fields show.

The test helper ClickRow hides this bug. It clears the selection, selects the row itself and then calls the handler, so the selection is already right before CellClick runs. I'll have it take the cell's display rectangle for column 1 and invoke the grid's protected OnMouseDown, OnMouseUp, OnClick and OnMouseClick through reflection. The grid's own mouse handling then decides when CellClick fires relative to the selection change. The test should check that clicking any row loads that row's values into the filter fields.